The player host's script commands cannot drive everything a person does on a device. `drag` only works between two named objects, so a finger drawn across empty map space, which is how the world map scrolls, cannot be scripted. There is also no way to send the app to the background and bring it back. And `show` gives no sign of where a camera sits, so a scroll cannot be checked.

Wanted: `drag` accepts screen points written as `x,y` in pixels, for example `drag 360,900 360,300`. A `pause on` / `pause off` command toggles the app's pause state. `show` reports each camera's position.

Today the `drag` case resolves both arguments with `Find(parts, 1)` and `Find(parts, 2)`. It hands the two objects to a public `Drag(GameObject, GameObject)`, which returns early if either is null. It then takes `EngineHost.ScreenPointOf` of each and aims the press at `from` through `ClickTarget`. Every drag is therefore tied to an object. The world map scrolls when a finger moves over empty space, and that gesture has no object to name, so it cannot be expressed. `Show` prints sprite positions through `RootPosition` but has nothing for cameras, so a script cannot see whether the map moved.

I want each end of a drag to be either a path or a literal screen point. I'll make `Drag` take the raw parts and resolve each end through a small helper, `Point`. The helper splits the argument on a comma. If there are exactly two pieces and both parse as floats with `NumberStyles.Float` and the invariant culture, the end is that point, with no object. Otherwise it falls back to `Find` and `ScreenPointOf`, and it fails when nothing is found. Parsing the coordinates first seems right, since a path that splits into two numbers is very unlikely. For a point end, `ClickTarget` stays null, so the press truly aims at no object. That is the point of the change.

Making `Drag` private and changing its parameters means any other caller of the old public signature breaks, so I need to check for one. A missing argument still reaches `Find(parts, i)` exactly as before, because `Point` builds an empty array when the index is out of range. How `Find` handles a missing index is unchanged, but it may still deserve a look.

Ray hits on the map also depend on the UI camera's clip range. The camera setup in another file gives NGUI's camera near/far planes of -10 and 10, so the drag's rays meet the map. Pausing is its own case. `pause` calls `EngineHost.Pause` with true only when the next word is exactly "on"; anything else, or no word at all, resumes. It then runs two frames, like `key`, so the game reacts before the next command. In `Show`, any object with a `Camera` component gets its local x,y rounded to whole numbers. Per the comment to be written, the world map's camera starts at 0,515 and scrolls up from there, and the rounding keeps the output stable. The header comment also has to list `pause`.

A test should pin down the real gesture. On the world map, I'll read the local y of `UI_Root/world_cam`, run `drag 360,900 360,300` and then `wait 1`, and assert that y rose by more than 100. This covers point parsing, the null click target and the clip planes together.